A system message posted just before a map change, such as the camera-mode notice, is lost. The old scene's message view takes it and then goes away with that scene. The message should instead carry over and show on the new map for its full display time.

Right now ShowNext calls TryDequeue on the service when a message starts showing, then sets a timer for ShowTime that calls ShowNext again. InitDependencies only subscribes to WhenEnqueued, filtered to times when nothing is showing. So if the scene ends during that window, the message has already left the queue and the dying view takes it with it. The new scene's view starts empty and waits for the next enqueue. Anything queued while no view existed is also never shown, because nothing triggers ShowNext.

The fix is to peek when a message starts showing and dequeue only when its timer fires. The message then stays at the head of the queue until its time is up, and the next view picks it up. InitDependencies also calls ShowNext once so the new view drains whatever is waiting. The service needs a TryPeek alongside TryDequeue. One side effect is that the carried-over message starts its ShowTime again in the new view. A test should set a message, such as by clicking the camera-mode option, then change map, and check that "Camera: follows behind" appears on the field.